The main window needs Help, About and License dialogs, so users can read how to use the program, see its version and company, and enter their licence number from a License menu. Once the License menu and its pieces exist, the main form's calls into the licensing library no longer compile cleanly. The build must resolve these calls to the library again, with unchanged behaviour.

Today the main form names the licensing library as License.License everywhere. That covers setting CompanyName, ProductName and Key1 through Key3 in the constructor, and the two CheckLicense() calls whose results go into the two AviCanny constructions, the AVI path and the SWF path. That short form only works while nothing called License is reachable first from inside namespace Animation. Adding the License menu and the licence-number dialog probably brings such a name into scope. It could be a member or a type somewhere in Animation; exactly which still needs a look. C# lookup then stops at that nearer name, and License.License no longer means the library.

I could rename whichever new name collides, or add a using alias for the library. But the menu caption is what users see, and an alias spreads the fix across one more place. Writing global::License.License pins every reference to the root namespace no matter what Animation later declares. I must catch every use in the file, including the two CheckLicense calls far below the constructor. Other files that reach the library from inside Animation probably need the same treatment. The check is simple: the project builds, and the values passed to AviCanny and the library settings are the same as before.